In the XRecord extension code, the local flag that records whether the extension dictionary was opened read-only is named wasWritable, which says the opposite of what it means. The name should match its meaning so readers don't misread the upgrade/downgrade logic.

When a new XRecord is created, the code sets a flag to the negation of xdict.IsWriteEnabled. If the flag is set, it calls UpgradeOpen before SetAt and AddNewlyCreatedDBObject, then calls DowngradeOpen afterward. The flag is therefore true exactly when the dictionary was not writable, yet it is called wasWritable. The comment above it even has to explain that it is true when the dictionary was opened read-only. This invites someone to "fix" the condition the wrong way round and break callers who opened the dictionary for write.

The behaviour is correct as it is, so I only rename the variable to upgraded, which says what it tracks: that we upgraded and must downgrade. I also update the comment's first word to match. The logic stays exactly the same. No test should change behaviour here, but an existing check that a write-opened dictionary stays writable after the call, and a read-opened one returns to read, is worth keeping.